The help center's profile screen cannot be opened today, because nothing wires it up. Customers should be able to reach it and see who to contact: the bank tied to their advisor-managed accounts, with its name, e-mail and phone, or the company defaults when no bank is found.

The container setup in this helper registers the personal-information view models one by one with Register<T>(). The help center's ProfileViewModel is not among them, and neither is the banking client it needs to list the customer's managed accounts. So resolving the profile screen through ViewModelLocator, or through App.Services, which forwards GetService to ViewModelLocator.Resolve, has nothing to build. I am adding both registrations next to the other personal-information entries. That keeps the list's existing pattern instead of building the client by hand inside the view model. BankingClient is constructed from IAccountApiHandler and IOrganizationServiceApiHandler, so both of those probably need to be resolvable already. That still needs a look.

The navigation service also has to map ProfileViewModel to ProfilePage. A test should resolve ProfileViewModel and BankingClient from the container and check that neither comes back null. It should also check that the contact fields fall back to the defaults when GetAccounts returns null or the firm has no name, e-mail or phone.